The CMS posting handlers for approval and submission are empty. Approved job postings never get syndicated or cross-posted to the intranet, and custom properties edited during authoring do not reach the stored posting. Both workflows need to run when those events fire.

CmsPosting_Approved and CmsPosting_Submitting are wired up but have empty bodies, so approving or submitting a posting changes nothing. The publishing logic already lives in TelneLix.PublishingEvents, so I will keep these handlers as thin delegations instead of putting CMS logic in this class. Approved can fire for postings that are not actually in an approved state. I will guard it with PublishingEvents.IsApproved(sender, e) and only then call SyndicateJobPostings and CrossPostToIntranet, in that order. Submitting has no such condition, so I will call SyncCustomProperties unconditionally.

I still need to check what those helpers expect from sender and the event args. The tests should cover editing custom properties through the XML placeholder: after saving a reedit, content.xml should contain the new Division and Location values, with an ampersand stored escaped. New-posting mode should show the default property values.